Several methods in ExperienceView use local names that say nothing: temp and temp1 when the daily activity list is reordered, value and value1 when reward boxes are hidden as the slider scrolls, obj, obj2 and obj1 when liveness reward boxes and their effect are set up, and state and state2 for the red-dot hints. The code is hard to follow and easy to break. Each of these locals should have a name that says what it holds, and the comments should match. Behaviour must not change at all: the same ordering, visibility, positions and hints.

This is a readability change only. In the daily list ordering, dailyListLimit1 is split with checkWeek against currentDay into the entries that run today and the rest. Each part is sorted with comparison3 or comparison4, and the two are joined with today's entries first. Those two lists are now called temp and temp1, so a reader has to work out the checkWeek predicate to see which is which. I will call them todayList and otherDayList.

In the scroll handler, two counters are built from NewScrollview's localPosition.x. One counts the leftValue thresholds the position is below, and the other counts the rightValue thresholds it is above. The first count hides that many boxes from the start of boxItem. The second hides boxes from the end, with a loop that runs from boxItem.Count downward and uses index i - 1. Calling the counters value and value1 hides that one is the left side and one is the right. leftHidden and rightHidden state it. I will rename the counters and nothing else. The off-by-one shape of the right loop is correct as it is, and I don't want a rename to be mixed with an index change.

In RetSetLivenessReward, obj is the current reward box. It is either the template child "0" on the first open, an existing child found by vo.unikey, or a clone made with NGUITools.AddChild from the previous box. obj2 is the result of that lookup. I will call them box and existingBox. The clone still starts from the box of the previous iteration, so the chain of parents is unchanged. In the effect loader the delegate parameter obj1 is the loaded asset that gets instantiated into eff, so prefab fits. Renaming it also removes the near clash with the old outer obj. Before I pick box, I need to check that no other local or field in that method is already called box. Similar names such as boxClose and boxItem do not clash. I also need to check that prefab does not shadow anything the delegate captures.

In the tips refresh, state drives tips1 and state2 is set only for type 2 activities while onceRedPoint_XSHD is set. They become dailyTips and limitedTips. The comment on activity 280 says "state". It has to say dailyTips, because that branch assigns the flag outright instead of OR-ing into it, and that detail is exactly what a reader needs to get right. limitedTips does not appear to be read in the lines I am touching, but the rest of the method still needs a look before I say anything about that. I am not changing it here.

Nothing else needs to change. Every renamed identifier is a local or a lambda or delegate parameter, so no callers, prefabs or serialized fields depend on these names. I need to catch every use of each name inside its scope, including the ones in the liveness loop below the position code. A missed one would either not compile or, in the delegate, bind to an outer variable by mistake.

Tests should confirm that nothing moved. After the reorder, today's activities still come before the others, each part in its comparator's order. For a given scroll position, the same boxes at the start and at the end of boxItem are hidden. Liveness boxes keep their names, which are still parsed as ushort later, and keep their x positions, including the one-tier case where the offset from the left edge is just 15. tips1 still follows the same rules, including the overwrite for activity 280.